Every database test class in the test project builds its own LinqToDB connection options, and several also carry their own copy of a drop-and-recreate-table helper. The options builder call is repeated in each class, as is the quirk of dropping the "Selecionar" column that exists only for screen state. The copies can drift apart, and a change to how tests connect has to be made in many places. Tests should get their connection options and fresh tables from one shared place, and keep the same behaviour they have today.

Today the constructor in this test class builds a LinqToDbConnectionOptions through a private Opcoes(string) that calls LinqToDbConnectionOptionsBuilder.UseSqlServer with BancoTeste.ConnectionString. It then opens a DataConnection to drop IndicadorOperacao if it exists and create it again. The repository and agrotóxico test classes each keep their own Opcoes() and RecriarTabela<T>(), and both drop the "Selecionar" column for TabelaBase types. The integration test class has its own Opcoes() plus a Recriar<T>(db) that builds the columns from the mapping schema using a hand-written type map. That makes four near-copies of the same setup.

BancoTeste already holds the connection string, so it is the natural shared home. I'll give it an Opcoes() with no arguments for the normal case and an overload that takes a connection string. TestarConnectionStringTrocaAFalhaPelaMensagem needs that overload, because it adds ";Database=mivorio_nao_existe" to the string. Next to these I'll add RecriarTabela<T>(), which keeps the Selecionar drop for TabelaBase types, and a Recriar(db, Type) that keeps the type-mapped CREATE TABLE the integration test relies on. Taking a Type instead of a generic suits that caller, which passes in an open DataConnection. Once these exist, the `using LinqToDB.Configuration` directive can be dropped from the test files. I still need to check whether `LinqToDB` and `LinqToDB.Data` are still used in each file.

For IndicadorOperacao, moving to the shared RecriarTabela means the Selecionar drop will also run if that type derives from TabelaBase. The local helper never did that, so I need to check its base class. The tests should behave exactly as before: insert and fetch against a freshly recreated table, the error message for a database that does not exist, and a successful TestarConnectionString call on the real options.